The bot player can crash with a misclick when no cell accepts any rule from the current one back to the first. It then clicks as if the first rule applied and picks randomly from an empty set. It should recognise that no rule applies.

Today the loop that walks back from Game.Current.RuleIndex to zero assigns currentRule before it tests whether any cell can be clicked under it. When the loop runs out without a match, currentRule is left as Rules[0] even though no cell accepts it. Later code trusts that value. In the misclick branch, the filter on CanBeClicked(currentRule) can then be empty, and Random() on an empty sequence is not guarded. I want currentRule assigned only when a rule actually matches, so "no match" shows up as null instead of a misleading rule 0.

I prefer this over guarding the Random() call. A null sentinel fixes the meaning at its source, and it lets the misclick comment state a real invariant: a non-null rule guarantees at least one clickable cell. The trade-off is that every use of currentRule between the loop and the misclick must cope with null. I still need to confirm that path returns or skips early on null. A test should cover a board where no cell accepts any rule up to the current index. The bot should not click and should not throw.